The Retour (recall) chant has a glow in the world but nothing on the HUD that shows how far along it is. Players can't see whether the chant is close to done or whether it has broken off. We want a small bar labelled "Retour" near the bottom centre of the screen. It should fill blue while the chant runs, turn red and fade out when the chant is interrupted, and disappear once the arrival plays. Separately, the ground-loot and recall message kinds were renamed on the shared side, and the world view must follow those names so it still builds.

Today the world view handles recall phases and ground-loot messages, but the enum members it switches on no longer match the renamed ones. GroundLootOp now uses Added, Picked and Gone where the view says Drop, Taken and Vanished, and RecallPhase uses Interrupted instead of Cancel. The behaviour under each case stays as it is. An Added loot starts its bounce and plays a sound picked by rarity. A Picked loot stops bouncing and floats the name if it matches _lastPicked. A Gone loot just stops bouncing. Interrupted keeps its guard against a second cancel. I also update the comments that say "Taken" so they name the right case.

The real gap is feedback during the recall. The state already exists: _recallAt marks the chant start, _recallCancelAt marks a dissipation, _recallArrivedAt marks arrival, and RecallProgress() gives the fill. Only the world glow shows any of it. I add a drawing routine that takes a Control, so the HUD can call it from its own draw pass. The bar is 260 px wide and 12 px tall, centred horizontally and 190 px above the bottom edge, which keeps it clear of the lower HUD. A darker backing rect is grown by 2 px around it. The fill width is the bar width times RecallProgress(), and a "Retour" label sits centred above it. I reuse RecallBlue, RecallRed and RecallPale rather than inventing new colours, so the bar matches the glow.

Edge cases come from the recall state. With no chant (_recallAt null) nothing draws. Once _recallArrivedAt is set nothing draws either, so the bar never lingers over the arrival. On cancel the colour switches to red. A fade factor also goes from 1 to 0 over 0.6 s, clamped to 0–1, matching the delay UpdateRecall waits before resetting. The bar then reaches zero alpha about when the state clears. The backing scales its 0.6 alpha by that factor, and the label fades the same way. The cancel handler notes that progress is frozen, so the red bar should keep its length while it fades.

Something still has to call this routine. I need to check where the HUD overlay draws and wire it in there, probably next to the existing overlay drawing that uses the camera and view size.

A test should check four things. The bar is absent before the chant and after arrival. It is blue with full alpha mid-chant, with a width proportional to progress. After an interruption it is red, at half alpha 0.3 s in, and at zero alpha by 0.6 s. The loot cases should also keep their effects under the new names, with Picked floating the name only for the last-requested id.